Controllers filter data by comparing CurrentUser.RoleType against bare numbers: 2 limits to child organisations, 3 to the caller's own records, and 4 marks another role. Nobody reading these checks can tell which role each number means, and a change to one can quietly drift from the others. The checks should name the role they mean while behaving exactly as they do now.

In this controller the list query adds the child-organisation filter when RoleType is 2 and a "CreateUserId" constraint when it is 3. The same bare 2/3 pair shows up in two other controllers. A 4 also appears: as the value of "@IsHide" in one role query, and as the value that turns off preview (prv) for the caller in another. That last use already needs a comment to explain it. Rather than add more comments or a per-controller constant, I'll compare against a shared RoleType enum cast to int. RoleType stays an int on CurrentUser, so the cast keeps every comparison numerically the same without touching the user model or the stored data.

The edge case I must get right is the mapping itself. Master has to be 2, Sales 3 and General 4, and the enum's values need a look to confirm this, since a wrong value silently changes who sees what. I'll apply the same rewrite in each controller that repeats the pattern. A test should pin that each RoleType value still yields the same filter dictionary as before.